Several device-driven tests in this suite no longer match how the app behaves. Some tap the wrong control or fail to find one once a step has moved to a new page or opened a dialog. Others can hang when they block on an image-scaling or image-stream task. The shared helper that signs in, syncs and opens a property also assumes one fixed sequence of prompts and pages after a sync. That sequence changes now that the sync progress screen holds its caller until it closes. The tests should run reliably and check the same behaviour, whichever optional dialogs appear.

The tests drive a simulated Android host through `d.Run`, which takes a list of text commands. Many commands are built with `d.N("...")`, which looks up a control's item number by its text. These strings are built when the call is made, before any of its commands run. So a call like `d.Run("answer No", "tap " + d.N("Sign out"), "tap " + d.N("Sign in"), ...)` resolves "Sign in" against the screen as it was before "Sign out" ran. That only works when the numbering happens not to change between steps, and it is probably why these tests now break.

My fix is to split each call so that any lookup that depends on an earlier navigation happens in a later `d.Run`, once the screen has settled. I do this in the speech commentary test, the dictation test, the offline sign-in test and the photo stamp test. Wherever a tap follows a page change, it gets its own call. Commands that stay on one screen, such as "tap Camera" followed by "photo", can stay together. I could instead make `Run` accept lazy lookups, but that changes the harness for every test. Splitting the calls is simpler and keeps each step visible.

The `.Result` calls on `meta.ScaleImage(...)` and on `StreamImageSource.Stream(...)` block the test thread. If the awaited work continues on the context that is blocked, they deadlock. Wrapping each in `Task.Run(...)` before taking `.Result` starts the work on the thread pool, so its continuations do not need the blocked context. The assertions stay the same: a 768 by 1024 JPEG for the large image, and the small image returned byte for byte.

The `Open` helper needs the most care. The sync progress modal now awaits its own `Disappearing` before the navigation call returns. That changes what is on screen after "Sync All" and "answer Yes". I tap the sync entries by position, "tap 1" twice, because the second screen's labels are not known when the call is built. After the wait, an extra dialog may or may not be open, so I answer OK only when `d.Host.Dialogs.Count > 0`. I still find the "Finished" button by kind and text from `d.Host.Items`, because more than one item may say "Finished". After going back twice, the side menu may already be open. So I tap 1 only when `d.Host.Find("Settings")` returns null, rather than toggling it blindly and possibly closing it.

Other test files need matching work. The sign-in helper there should loop over whatever dialogs appear after login, answering No to a Yes prompt and OK to the rest. The sync tests should also split their "tap 1" and "row" steps. One assertion on a faulted task should wait on it and unwrap the `AggregateException`. These probably share the same root causes, so I keep them consistent with this file.

The tests still check the same end states. Speech is off until "Enable Speech Commentary" and then speaks the highly recommended warning. The offline alert reappears on sign-in until the network returns. Dictation sends `RECOGNIZE_SPEECH`. The stamped photo keeps its 2000 by 1500 size. What the fixes must add is that `Open` reaches "53 Elm Road" whether or not the post-sync dialog appears and whether or not the menu is open. No test should hang on a blocking `.Result`.